The enum formatter misbehaves under load and with some inputs. When several threads format values of the same enum type with different resource modes, a caption or description sometimes comes back in the wrong mode, and the shared metadata cache is read while another thread may be adding to it. Formatting an enum value that has no defined name, such as a combination of flags or an out-of-range number, throws instead of falling back to the normal enum text. Calling the generic description helper with a nullable enum type also fails. All three should work reliably.

Today the formatter keeps a static `uiMetadataMap` from enum type to a dictionary of `EnumUIMetadata` keyed by member name. Each lookup path takes a lock on the map only while it checks for the key and adds it, then releases the lock and indexes the map outside it. The comment justifies this by saying entries are only ever added. That is true, but a `Dictionary` is not built for a read that runs while another thread's `Add` resizes or rehashes it. The outside read can see a torn internal state even though the key it wants was already there. So in the caption path, the description path and the reverse lookup from caption to name, I move the read into the existing lock and assign it to a local declared just before it. I reword the comment so it no longer speaks of a read after the lock.

The second race concerns the `EnumUIMetadata` objects. They are cached and shared by every formatter of the type. Each call sets `ResourceMode` on the shared instance and then reads `Caption` or `Description`, which depend on that mode. Two formatters with different modes can interleave, so one can read text produced under the other's mode. I take a lock on the metadata instance itself around the pair of operations, in all three places, including the `FirstOrDefault` predicate in the reverse lookup. Locking per instance keeps unrelated members from blocking each other. I don't take this as a reason to stop sharing the cache or to pass the mode through to the metadata, because that would touch `EnumUIMetadata`'s own contract, and this fix should stay inside the formatter. Returning from inside the `lock` is fine because the lock is released on exit.

Third, `Enum.GetName` returns null for a value with no defined member, such as an undefined number or a flags combination. That null goes straight into `TryGetValue`, which throws on a null key. I guard the lookup so `enumUIMetadata` stays null in that case. In the description path this already leads to the `Enum.Format` fallback using "G" or the given format. The caption path probably has the same kind of fallback after the lookup, but I should check that branch to be sure it handles a null metadata entry without dereferencing it.

Fourth, `GetDescription<T>` builds the formatter from `typeof(T)` directly. For a nullable enum type that is not an enum, and the formatter's `EnumType` handling, including `Enum.ToObject`, probably rejects it. Passing the type through `TypeUtils.GetTargetType` should unwrap it to the underlying enum. I need to confirm that this helper unwraps `Nullable<>` and leaves plain enum types unchanged. The reverse lookup already works with a `targetType`, which suggests this is the intended normalisation.

Some edge cases remain. A null `uiMetadata` entry, when the type has no metadata, is still handled by the existing null check. The reverse lookup still yields a null `Key` when no caption matches, and it still sets the mode on every entry it visits, now one at a time under that entry's lock. Nothing outside this class should need to change, unless other code mutates `EnumUIMetadata.ResourceMode` without locking on the instance. That is worth a search.

Tests should pin down each behaviour. Formatting an undefined or combined flags value should return the `Enum.Format` text rather than throwing. `GetDescription<T>` with a nullable enum type should return the same result as with the plain enum. Many parallel formatters of one enum type, alternating between two resource modes, should each always get the caption and description for their own mode. That test is a stress test and can only make a regression likely to show, not prove the absence of races.